The admin page-editing code-behind files are hard to read. They use placeholder names like temp, dt3, dbo (for an IDb, while db holds the factory) and _tempString, misspelled names like updateConent and _updataString, and an insert payload that is named as if it were an update. They also call .ToString() on values that are already strings. The wanted outcome is clearer, consistent naming across these pages, with no change in behaviour. That makes future maintenance and review of the single-page admin screens less error-prone.

In this page's load handler, the menu id falls back to Session["MenuId"] through a local called temp. When no content row exists, the fallback row goes to db.Insert through an array called updateConent, a misspelling that also says "update". The save handler builds its own updateConent for db.Update and passes EditorControl1.Value.ToString(). I'll rename these to sessionMenuId, insertContent and updateContent so each name says what it holds. I'll drop the .ToString() because the value probably is already a string, given that it goes straight into a string[,] cell elsewhere. I still need to check the editor control's Value type to confirm that removing the call keeps it compiling and keeps the same value.

The sibling pages get the same cleanup for consistency. DbFactory/IDb locals become dbFactory/db to match the pattern already used in their save methods. dt3 becomes dtTree, since it holds the PopulateTable result. _updataString becomes updateData, _tempString becomes condition, and the loop's temp becomes id. Redundant .ToString() calls on TextBox.Text, HiddenField.Value, SelectedValue and args.Value go as well. No SQL, column list, where-clause or control flow changes, so nothing new needs testing. A quick pass through each admin page, loading, inserting a first page, updating, and the duplicate-FileName validators, should show identical results. A build confirms that no renamed local is shadowed or missed.